Switching between the front and back camera during online onboarding is unreliable. Switching while a camera is already open, or hitting an access error while opening one, can leave the camera stuck: later opens time out waiting for the lock, and the preview no longer comes back. Taking a photo while no preview session exists can also misbehave. Camera switching should work repeatedly and cleanly, and a failed open should not block later attempts.

Right now SetCameraOption just sets _lensFacing and calls OpenCamera again, even when CameraDevice is still open. The existing device is never closed first. OpenCamera waits up to 2.5 s for CameraOpenCloseLock, and its own summary admits that only the state listener releases it. So when _manager.OpenCamera throws a CameraAccessException, the catch only prints the stack trace, the lock stays held, and every later open times out. To fix this, I'll close the current camera before reopening when CameraDevice is not null. In the CameraAccessException branch I'll release the lock and reset OpeningCamera. I'll set OpeningCamera to true just before the manager call so the flag matches reality. I could restructure this with a try/finally, but that would release the lock on the success path too, and there the listener must release it, so targeted release in the catch is correct.

Closing now happens mid-session, so OnCameraStateListenerClosed must not tear down the background thread when we intend to reopen. It should only call StopBackgroundThread when _shouldOpenCamera is false. I still need to check that _shouldOpenCamera is actually true during a switch. TakePhoto should also bail out when _previewSession is null, since right after a switch the device exists but no session has been set up yet. Tests should cover two things: repeated front/back switching reopens without a lock timeout, and a simulated access error leaves the lock free for the next open.